The sync tests leave three things unchecked. A level's play statistics, kept at game over, might never reach the server. When the server drops after a late login, the game goes offline and is never shown to log in again once the server returns; the test now treats a lost server as simply left behind. Energy spent on a level while online, and the hero chosen before it, might not survive a fresh install on the same device. The game should send and then clear the statistics, log in again when the server comes back, and restore energy, hero and nickname from the server.

Right now `Progress()` writes a won level with two stars, three big bottles and 7 gold, and saves the player info. The offline-then-online test checks that the level's `isChange` mark and the bottle marks are set offline and cleared after an online login. Nothing in it touches the per-level play statistics in `DataManager.playerLevelData`, so the SYNC_CHECKPOINT_DATA path can break without any test failing. I'm adding those statistics to `Progress()` the way game over stores them: a `PlayerLevelData(1200, 2, 95, DataManagerTool.SceneLevel2Id(0, 1))` goes into the dictionary under its id and is passed to `UpdataPlayerLevelData`. Then the test can require exactly one entry while offline and an empty store once the online login has sent it. Putting this in `Progress()` rather than in one test means every test that uses the helper starts from the same stored state.

The late-server test currently stops once the server is killed: the reconnect loop goes offline and `signInModel` is dropped. Its name even says the lost server is left. That is the wrong behaviour to lock in, because a player whose connection blinks should not stay offline for the rest of the session. I'm extending it to start a server on the same port and wait until `ServerManager.isNet` is true and `signInModel` is back. Then `handlerLoginSafeCode.rightDone` must hold. Whatever makes the loop keep trying after the drop probably lives in the server manager's reconnect code, and I still need to check how it handles a drop after a success.

Restarting the server changes the test's shape. A `using (Process server = ...)` variable can't be reassigned, so I'm declaring `server` as a plain local and keeping one `try/finally` around the whole body. The `finally` kills whichever process `server` holds at that point, but only if it hasn't exited, since the first one is killed on purpose. If the second start throws, `server` still holds the dead first process, and `HasExited` keeps the `finally` from throwing. Each `RunUntil` is capped at 10 seconds, so a loop that never reconnects fails the test instead of hanging it.

The new test covers the first online session of a brand-new player. The login goes through `Login(port, NewData())`, and the guide's `SelectedFrame` is clicked three times, as `GuideTests` does, to walk into the first level. Energy must then read 25, i.e. 5 of 30 spent. `exit_main_game` is broadcast so leaving syncs, and the test waits 2 seconds for that.

Then I set `ServerManager.isNet` to true, start over with another empty data directory, and log in as a guest. The intro movie must not appear, since the server already knows this player. The nickname must match the one recorded earlier. `mainRoleType` must be `ROLE_GIRL`, which is probably the hero the login helper picks. `EnergySystem.getPowerNum()` must still be 25. If the server only got the energy or only the hero, one of these checks will show which.

I'm also renaming the late-server test so it says a lost server is found again, and rewording the `Progress()` summary to mention the statistics and 7 gold. Both names then describe what they now assert.